Three problems in query execution need fixing. When no data store name is passed, ExecuteSQL ignores the data store named in the connection info, so the date-as-char setting can come out wrong. On DBMSs whose parameter marker is "?", such as MySQL, a query that uses a named parameter twice, or in a different order from the parameter list, binds the wrong values, because positional markers need one value per place in SQL order. Also, a reused data provider accessor keeps running the first assembly it loaded, even when asked for another provider. Each call should use the right data store, bind values in SQL order, and load the provider it names.

Today ExecuteSQL calls gxpl_Functions.DateAsChar(dsName) directly, so an empty dsName loses the data store carried in connInfo.gxTpr_Datastore. I'll fall back to that field when dsName is "". The binding issue is harder. ProcessParameters receives bindParameters in the caller's order, one entry per parameter. That fits named markers, but when dbmsHelper.DBMSParameterName(DBMS, "") returns "?" the driver binds purely by position. So "name = &b& and id >= &a& or name = &b&" needs b, a, b, while the list holds a, b.

Before ProcessParameters runs, when the marker is "?", I'll scan sqlSentence for every occurrence of "&name&" for each parameter. I'll record the parameter object keyed by character offset in a SortedList<int, object>, then rebuild bindParameters from the sorted values. Keying by offset gives SQL order and duplicates for free. I prefer this to rewriting the SQL or changing ProcessParameters, since the named-marker path stays untouched. A parameter that never appears in the SQL drops out, which suits positional binding. The QueryViewer service has the same binding logic, so it gets the same reordering on its parameter list.

In LoadDataProviderAssembly the guard is only "DataProvider == null", so a second call with a different dpName reuses the cached assembly. I'll also reload when the cached assembly's GetName().Name differs from dpName, ignoring case. The same guard goes into the QueryViewer copy. Tests should pin down that a MySQL call reorders the parameters to b, a, b. They should also check that one gxpl_DPAccess instance runs SampleDP and then reports a load error for NoSuchDP rather than reusing SampleDP.